In remote distance measurement (RDM), after the first point is measured from a station that is not set up, the results page shows a line from the station to that point. That line does not name the station as its start point, unlike the later point-to-point lines. When the station is ST1, the first result should read "Start Point=ST1", so the user can tell which location the first distances are measured from.

When the point list holds exactly one point, the code builds a ConnectionData by hand. It copies only m_Data.Station.InstrumentCoordinate into CoordinateStart, then sets the end survey coordinate from the point and draws the CAD line from SurveyCoordinateStart to SurveyCoordinateEnd. The station's identity never reaches the connection, so the results list has no start point name to show. The drawn line probably also depends on start fields that this single assignment may not fill; that still needs a look. I want one call to SetInstrumentPoint(input) in place of that assignment. The helper's name says it fills the connection from the instrument station, so it should carry the name and whatever else the other connection paths rely on. Copying more fields one by one here would just drift from that helper again. I still need to read the helper to confirm it sets the name that the results page prints.

The existing test runs without a station file, so the station has no name and this case is never exercised. I change it to write a station.txt containing ST1 into the JOB folder and rebuild this.Data from that folder before adding the observations. While the results page is open after the first point, I capture its rows. The test then asserts that "Start Point=ST1" is among them. The existing checks must keep holding: the rSD, rVD, rHD and rHA values between the two points, and OK staying disabled before each measurement. Separately, when the manager's constructor catches an exception, it should also set m_SettingStatus to false, so a half-built manager reports that its set-up failed.